The tournament test stops at checking the fight view's buttons and never taps FIGHT. It should enter the lobby from there and cancel back out. A regression could strand the user in the lobby, or return them somewhere other than the tournament screen, and no test would catch it.

At this point in the test, fight view 2 shows its fightButton and hides its watchButton, and no reward with tournamentId 6 is on the user. After that the test goes straight to NetworkManager.SendGetTournamentFightMessage(2) and waits for a GetTournamentFight error. No step actually taps FIGHT, so the lobby and its cancel path go untested. That fits the other tests being extended to drive real taps, such as the matchmaking cancel, the chat collapse, and the shop's "+" button.

I'll add the steps at this point, before the direct message, so the state is settled. First I tap fightButton and wait for a TournamentLobbyView. Then I tap its cancelButton and wait until the lobby is gone and FightView(2) is back. Finally I resolve ViewLauncher from GlobalCompositionRoot and assert that CurrentView is ViewType.TournamentView. Checking CurrentView, and not only that the view exists, also catches a launcher left pointing at the lobby. The waits report Player.Errors so a failure is readable. Whether cancelling leaves server state that upsets the next GetTournamentFight call still needs a look.